When the user presses OK in the database wizard and the service refuses to add the tasks, the user should be told why. For example, if the picked SQL server goes away after the databases are chosen but before OK is pressed, the message should say that the server can't be reached. Without a reason, the user has no idea what to fix.

Today the only check on a refused wizard is in DatabaseWizardOfAnAccountWithoutSchedulesTellsWhyItsTasksCantBeAdded. It clears the account's schedules, goes to the schedule step, presses OK and waits for ShownMessage to be non-null. It never looks at what the message says, so a generic message passes as well as one that gives the reason. I want the reason to reach the user. The case I care most about is the server becoming unavailable between picking databases and pressing OK. That depends on the service validating at the moment the tasks are added, not on state the wizard cached earlier. The code that handles the service's answer to OK probably needs to carry the refusal text through to the message; I still need to check how it does that now.

For the test, I extend the server-switching test, which is now DatabasesPickedOnAnotherServerAreDroppedAndTasksThatTheServiceRefusesTellWhy. After switching servers, it adds all databases with AddAll, moves on with NextCommand, removes "SQL1" from session.Account.SqlServers, and presses OK. It then asserts that ShownMessage contains "can't be reached". The no-schedules test becomes DatabaseScheduleStepOfAnAccountWithoutSchedulesOpensWithNoneSelected. It keeps only the check that no schedule descriptor is preselected, so refusal messages are covered in one place with a real assertion on the text.